The temple sync tests in the test class repeat the same setup block: create a form, add a progress bar and a label, show it, then run TemplosSyncService inside it. The first test does this once. The test for two temples with the same name does it in a loop. Any change to how the service is hosted means editing every copy. I want one shared way to run a sync from a test and get back the total. The tests should stay separate, and each should check only what it is meant to check.

Today the first sync test seeds a local temple with id 50 and starts the fake server. It then opens a Form with a ProgressBar and a Label, runs SincronizarTemplosAsync through Esperar, and makes every assertion inside the using block. The same-name test rebuilds the same window by hand and calls the service twice with a for loop. The window setup is duplicated, and in the first test the assertions are mixed in with the hosting code, which makes the test harder to read.

I'll pull the hosting into a private static helper, SincronizarTemplos. It builds the window with the bar and label the way the menu does, awaits the service, and returns the total. Returning the total lets the first test keep its check that the count is 2, now as Assert.Equal(2, SincronizarTemplos()), while the database assertions move outside the window. A setup fixture shared by the class is another option. But not every test here necessarily needs a form, and the same-name test needs a new service instance on each run, so a method I call per sync fits better. Each call builds its own Form and disposes it, which also gives each run of the repeated sync a fresh bar and label. The current loop reuses one window for both runs. That should not matter for what the test checks.

The same-name test becomes two plain calls to the helper, ignoring the return value, followed by the group_concat check that ids 7 and 8 both survive. Calling it twice still covers the case where a second sync could merge or replace rows that share a name. Moving assertions outside the using block changes nothing, because they only query the database through Escalar.

No production code changes. The tests should still pin down the same things as before. The first test checks that the sync returns 2 and leaves exactly two rows, that the local id 50 is gone, that temple 7 'Templo Aurora' gets the server's phone number, and that no row is left with a null sincronizado_em. The second checks that two same-named temples keep their own ids across repeated syncs.